The scouting screen's "add to scout" and "scout later" actions show fixed text that does not follow the player's chosen language, while the rest of the screen is localized. Both labels should come from the localization tables like the other scouting strings.

The scouting data view already exposes one localized label, NbrFreeScoutLabel, which is built in the constructor as a LocalizedFormatedString over "NEWS_NBRSCOUTS" and re-formatted when NbrFreeScouts changes. The two action labels have nothing like it, so whatever the view shows for them cannot switch with the language. I want them handled the same way, as properties the template can bind to. They take no parameters, so a plain LocalizedString is enough. The account profile view does the same with ModifyProfileText and ModifyTeamText. I'll add AddToScoutText and ScoutLaterText with private setters and create them in the constructor next to the existing label.

The XAML for the scouting screen probably needs to bind to these instead of its literal text. The localization resources need "ADD_TO_SCOUT" and "SCOUT_LATER" entries, or a missing-key fallback will show up. A test should check that both properties are non-null once the view is built and that they resolve those keys.